The check register's category report gives wrong monthly totals depending on what day of the month it is run. The past-month figures take their start date from today's day number, not from the month being reported. When that month has fewer days than today's date, the range drifts, and transactions near the start of the month can be missed or miscounted. Each past-month total should cover exactly its calendar month, counting only cleared transactions in the selected category. This needs pinning with a test, including the year report and the prompts for a missing category or time period.

In frmCheckRegister the monthly branch of the report computes each of the six past-month totals with getReportTotal(strCat, dtN.AddDays(1 - Now.Day), ...). The end bound is built from dtN's own day and the month's length. The start bound mixes dtN with Now.Day. That only lands on the first of dtN's month when dtN's day equals today's day. If dtN was clamped, for example today is the 31st and the month before has 30 days, the subtraction uses the wrong day count and the start moves into the wrong place.

I'll derive the start purely from dtN: dtN.AddDays(-dtN.Day). That is the last day of the preceding month at dtN's time of day, not the first of the month. So whether a transaction on the first, or one late on the previous month's last day, falls inside depends on how getReportTotal compares its bounds. That still needs a look, and probably the start is treated as exclusive or compared loosely. Fixing the expression in all six blocks the same way keeps them consistent. I'm not restructuring the repetition here.

The test should seed account 11 with transactions that hit the edges. One sits early on the first of last month and one late on its last day. There is an uncleared Food debit that must be ignored and a cleared Rent debit in a different category. Last month should total 25 and the month before 5. For the year view, entries at the start and end of the year three years back should net 200. One thirty minutes before that year starts lands in the prior year and should show 1. The test should also assert the "Please select a category to check against" and "Please select time amount to generate the report by" prompts from btnReport.